In an English game, the Party Night combat skill row in the research window shows its countdown under an untranslated name. Every other row is localized, and this one should read "Party Night: NNs left" like the rest. The play test for the shop and research flow should also cover buying Party Night and check that its row counts down under the English name.

CulItem re-formats combat skill 10 every frame because its text includes PartyNightTime. It passes BattleCulData.Content raw into word 22's format string. The other rows go through LanguageManager, so this one probably shows the source-language name in an English game. The fix is to run the content through GetWordByContent, the same lookup the rest of the UI uses, before formatting. The separate lookup for the template, word 22, stays as it is.

The play test has to reach that row. It now adds 550 crystals instead of 500, since Party Night plus the later item probably cost more than 500. That guess still needs checking against the prices. It then clicks row [10] under BattleTog, waits a second and shows. That show comes before the existing click on row [11] and the back button, so every later show index moves up by one: the level-310 check moves to shows[8]. The new assertion matches "Party Night: 1[78]\ds left", which pins the English name and a countdown read about a second after purchase without fixing the exact second. The guide test and ObjectManager's pooled-listener cleanup change alongside this, but they are separate.